When something asks the CRM component to refresh at the moment its previous refresh is being reported, the request is lost. This happens, for example, when the store's alert handler fires as a refresh ends. Every requested refresh should actually run, or CRM data goes stale until the next unrelated refresh.

RefreshAsync probably guards against overlap with an in-progress flag or task, and raises CrmRefreshAttempted before that guard is cleared. A handler that calls RefreshAsync from inside the event then sees a refresh still running and returns without doing anything. Nothing later replays the request. I need to read the refresh path to confirm where the guard is reset relative to the event. Then I can either clear it before raising, or record a pending request that runs once the current one finishes. Silently dropping is the one outcome to rule out. A pending flag also covers requests that arrive mid-refresh, not only during the event. Requests should still collapse into one follow-up so a burst does not queue endlessly.

The test should copy the real situation. It subscribes to CrmRefreshAttempted and fires one extra RefreshAsync on the first attempt only, which avoids an endless loop. It adds the component online and waits with Online.Until for a second attempt, then destroys the object.